HTML tidying breaks Chinese text that has digits next to it, and text that already contains dollar signs. For example, "<p>共10页第1页" should come back as "<p>共10页第1页</p>", but the Chinese characters and numbers can be restored in the wrong places. Tidied output must keep the original text exactly, with no stray placeholder markers left over.

Before running the tidier, the method swaps every Chinese character for a placeholder such as "$0$" or "$1$". It keeps one entry per occurrence in dicCode2Chinese, then replaces each key with its character after doc.Save(). Because a key starts and ends with the same "$", the closing "$" of one key, any digits in the text, and the opening "$" of the next key can together look like a different key. In "共10页" the text becomes "$0$10$1$", and "$10$" sits inside it. A "$" already in the input can also join with nearby digits to form a false key. The existing comment says the full "$" delimiters prevent this, but they don't.

I plan to make keys impossible to confuse with anything else. First I turn every literal "$" into "$_", so only a key has "$" directly before a digit. Then I end keys with "#" ("$0#") so a key can't borrow the next key's opening "$". After restoring the keys I turn "$_" back into "$". I still need to check that the early return path doesn't hand back a string that still has "$_" in it. The test should check that "<p>共10页第1页" produces "<p>共10页第1页</p>", and that no "$" is left in the output.